In the instant plot, ticking Phases after another map, for example Band Contrast then Phases in Integration Mode with separate axes, shows the wrong result. The phase percentages overwrite the first map's curve, grid column and axis title, so Band Contrast's data and labels are lost and the phase curve takes the wrong place. Each ticked map should keep its own curve, column and axis in the order it was ticked, with the phases after the maps before them. This matters because users compare several maps side by side, and today that comparison is silently corrupted.

When m.titre is "Phases", the instant plot loops k2 from 0 to lo_EBSD.Nbphase - 1 and writes each phase into slot k2. That slot is used for the sc_value series, the y_axis title, the DataGridView_instantplot cells in each row, and the column header text and width. Every other map writes to slot k. The same pattern appears in both profile directions: the one indexed by j with x scaled by stepY, and the one indexed by i with x scaled by stepX. Each direction has both the index-based x and the distance-based x.

The bug comes from the phase slots always starting at zero, whatever comes before them. If Phases is the only map, or the first one, slots 0 to Nbphase-1 are right. If Band Contrast is ticked first, it holds slot 0, and the phase loop then writes into slot 0 as well. The phase points get added to Band Contrast's series, its cell values and header are replaced, and its axis title becomes "Phase 1". Meanwhile the slot that was set aside for the phases is never filled. The non-phase branches already use k correctly, so only the phase paths are wrong.

My fix is to offset the phase slots so they form the Nbphase slots that end at k, which makes the index k - Nbphase + 1 + k2. This depends on k pointing at the last of the phase slots when the "Phases" check runs. I infer that from how the series, axes and columns are laid out per trace, but it still needs a look where nametrace and the series count are built. Another option would be to track a separate running offset. However, k is already the position counter every other map uses, so deriving the phase positions from it keeps one source of truth. When Phases comes first, k is Nbphase - 1 and the offset is zero, so the old behaviour is kept exactly.

Each place that uses k2 as a slot has to change, and they must all move together so that series, axis title, cells and column headers stay aligned. That covers the axis-title loop in both directions, the series adds for index-based and distance-based x in both directions, the per-row cell writes, and the header and width settings. If one of them is left at k2, a mismatch like today's would reappear in a single view only, which would be harder to notice. The nbphase(k2 + 1) lookup keeps using k2, because it indexes phases, not display slots.

For edge cases, I have to consider several phases after another map, where the offset must not go past k. I also have to consider a single phase, where the index reduces to k. If the slot layout does not actually reserve Nbphase positions ending at k, the new index could go negative or overlap a neighbour. That is the assumption I most need to confirm. The count + 1 > 0 guard and the percentage formula stay as they are.

The test should tick Band Contrast and then Phases, turn on CB_Integration, and check that the AxisY titles read "Band Contrast" and "Phase 1" in that order. It should also check that series 0 still has its own 20 points, that series 1 holds the phase percentages (all 100 for a single-phase sample), and that the grid headers are "Band Contrast; Std. Dev." followed by "Phase 1 (%)". This pins down that the earlier map is untouched and that the phases land in their own place.